Users whose role claim marks them as Operator can currently update, create and delete user accounts from the User page's post handlers. Operators should not be able to change accounts. Any such request from them should send them back to the Index page and leave the data untouched.

Right now OnPostUpdate, OnPostCreate and OnPostDelete only check ModelState (and, for update, that ConfirmPassword is set) before going on with the account change. Nothing looks at the caller's role, so any signed-in user who can post to these handlers, Operators included, can change accounts. I will add a check on HttpContext.User.HasClaim("mm_role", "Operator") at the very top of each of the three handlers. It returns a redirect to Index before validation or any data access. The check has to come first so that an Operator sends no invalid-model redirects back to /User and never reaches the data access code. It is an explicit per-handler check, not a page-level policy attribute, so only these post actions are blocked. How the GET side and the page's view treat Operators probably still needs a look, along with the other files that change.

Tests should cover each of the three handlers called with an Operator principal. Each call should yield a redirect to Index and leave the stored users unchanged, even when ModelState is invalid. A non-Operator should still get the existing behaviour.